The test that posts a SOAP SendDocumentToEndpoint request to the mockup send service checks for an exact empty-result element in the raw response. That check is brittle, because serializers may format an empty result differently. The test should instead confirm that the document file was actually written, still clean that file up, and report the raw response when it fails.

Right now the test sends a SOAP 1.2 envelope to TSMockupSend.asmx with a tracking id. It then asserts that browser.Raw contains the literal "<SendDocumentToEndpointResult />" and deletes the expected output file, Invoice_OIOUBL_Invoice_From_1_To_2_ plus the tracking id plus .xml, in the directory of l_sent. The string match depends on how the response is serialized. The same empty result could come back as an open and close pair, or with namespace prefixes, and the test would fail even though the send worked. The real effect we care about is the file on disk.

So I'll build the full output path once and reuse l_sent to hold it. I'll assert File.Exists on that path and pass browser.Raw as the failure message, so a SOAP fault or error is visible when the file is missing. Then I'll delete the file. The tracking id keeps the file name unique across runs. If the assertion fails, the delete is skipped, but in that case there is no file to delete anyway.